The wing window opens with no wing data. The player's wing stage, stars, experience, shown wing and owned wings arrive in the base player data but are never stored. The window should show the server's wing, and its level-up should light the next star.

Separately, when base data comes in several messages, a later message that lacks a list wipes the list an earlier message filled. Lists a message does not carry should be kept.

The base-data handler already fills the pool from the message, for example GuShenData from OldGodData, but it does nothing with the wing fields. I want to call pool.WingData.InitData with the big level, small level, exp and wing id, casting to eWingBigLevel and eWingSmallLevel. I only call it when WingBigLvlSpecified is set, so a message without wing data doesn't reset the wing. I then load InitWingUnits from data.WingUnits. Those casts need real enum values: a big level is a stage counted from 1, and a small level is the number of stars. So eWingBigLevel's WingBigLevel_1 should be 1, and in eWingSmallLevel, ITEM_WING_LEVEL_5 should be 5 and WingSmallLevel_0 should be 0. The window also needs a WingUI path entry.

Refill always clears the target, so a partial message empties lists it doesn't carry. Returning early when the source is empty keeps them. The catch is that a real "now empty" list can't be sent, which seems acceptable here. Tests should open the window and check stage one with one star, then check that level-up sends type 2 and lights Star2, and that with no feathers it shows tip 1305 and sends nothing.